When several files are processed in one pass, a reply, result or data-request flag left over from one file can carry into the next. Errors in one routine are silently swallowed. Auto-close with Windows may not follow the current setting. Each should behave correctly.

In the per-file loop, strFrom and strUser are reset to "MA5 Client" and "" at the start of each file, but strResult, strOutboxMsg and bolDataProcessed are not. If one file sets them, the next file starts with that state, so it can get the wrong reply or result, or be treated as already processed. I'll clear all three next to strFrom and strUser so each file gets its own reply, result and data request. The edge case is a file that never sets them: it must now see empty strings and false.

Elsewhere, a catch block only copies ex.Message into a local and drops it. I'll send the exception to ErrLog.Add. The logger's stack-trace handling is being made to cope with a null StackTrace, which probably matters here. For closing, I'll test the AutoCloseWithWindows property instead of the mbolAutoCloseWithWindows field, so it probably reads the current setting; the property's getter still needs a look. A test should run two files in one pass and check the second starts clean.